Two problems with special cards in company selection. A player can play a card when it isn't their turn, and it takes effect and gets used up. A Debenture played on a company whose value has dropped to exactly zero is not marked used, even though the company is bankrupt. Out of turn, a card should do nothing and stay playable. Debenture should count zero as bankrupt.

`SelectCompany` right now calls `GameManager.LocalPlayer.UsePSecialCard(CardName, companyName)` with no check on whose turn it is. After that it marks the card used: Debenture only when the company's `CurrentValue < 0`, every other card always. So an out-of-turn click applies the card. A company at exactly zero doesn't burn the Debenture, even though zero means bankrupt. My fix is to return early when `GameManager.singleton.CurrentPlayingSeat` differs from the local player's `SeatID`. That early return still calls `CloseSelectionBox()` so the selection UI doesn't stay open. Because it returns before anything else, the card isn't sent to be used and `SetUsed` is never reached. I'll also change the bankrupt test to `<= 0` and update the doc comment to match.

For tests, the Debenture case should set the company to 0 and check that the card button becomes non-interactable. The Suspend case should play out of turn and confirm three things: the value stays 70, the button is still interactable, and playing again on the right seat applies the effect.